In MenuUtility, the private ArrangePlayer method takes a parameter called `num` whose meaning is not obvious, so a reader has to work out that it is the number of players. It should get a self-describing name, with no change to how players are laid out.

ArrangePlayer places a menu object for player slot `index` based on how many players there are in total. That total arrives as `num`, and every layout rule compares against it. The horizontal spacing applies when there is more than one player, except for the third slot when there are exactly three. The vertical spacing applies above two players. The half-step downward offset applies for a single character. With a name as vague as `num`, those rules read like magic numbers rather than player counts. Renaming it to `playerCount` makes each condition read directly.

This is a pure rename of a private method's parameter. Callers pass it positionally, so probably nothing outside this method needs to change, though I'll still confirm that no call site uses a named argument `num:`. Behaviour is unchanged. An existing layout test, if there is one, should still pin the positions for counts one through four.